The HTML and RTF reports have two problems. Labels with accented characters, such as "Diretório Ativo", are garbled in the RTF output. Column names can also leak XML-escaped text like "_x0020_". Backslashes in values such as UNC paths are not escaped for RTF. Exporting to Excel also leaves nothing behind that a test can check. Reports should show the real label text, and the RTF should be valid windows-1252 with escaped backslashes.

The current test reads both report files with File.ReadAllText and only checks for the computer name, the model, an HTML table cell and a bare "{\rtf1" prefix. File.ReadAllText decodes as UTF-8 by default. An RTF file written as windows-1252 with no byte-order mark would make accented text come back wrong, so the test could never check "Diretório Ativo". I want the RTF header to declare \ansi\ansicpg1252. The writer should emit bytes in that code page, and the test should decode with Encoding.GetEncoding(1252). On newer .NET that code page probably needs the CodePages provider registered, which still needs a look. The "_x0020_" check guards against a DataTable or XML column name being used where the display header text belongs. The UNC path check expects each backslash doubled and the value followed by a \tab control word. That pins down both the escaping and the cell separator.

For Excel, the test already checks cell values through the sheet object. I also want the export to record the workbook it shows in an excel.txt under the Network folder, with sheet names and tab-separated rows. The test then checks that the lv_ and Sheet1 lines match the expected sheet list, and that the "Nome Computador" to "ESTACAO01" row is present. The code that writes that file still has to be added alongside the export.